The schema check in Verify is hard to read. The parameter userNodeConfig is named as if it only held node settings, but it holds the whole user configuration. The apiVersion value sits in a throwaway variable called tmp, while a separate apiVersion variable is declared and never used. The parsed schema is called jscheco. Please tidy these names so the code says what it does. Validation behaviour must not change.

VerifyYaml reads apiVersion from the tree into tmp. It compares that value exactly, case-sensitively, against "kubeops/dralavio/alpha/v1" to pick dralavio_schema, and otherwise falls through to the flat value schema. It parses the chosen schema into jscheco and validates a JObject parsed from the map's string form. It also declares an apiVersion string set to empty and never reads it. I'll drop that dead declaration and assign the GetElement result straight to apiVersion, which removes tmp. I'll rename userNodeConfig to userConfig, because the method reads top-level keys like apiVersion, so it is clearly the full configuration. jscheco becomes parsedSchema.

Renaming a parameter is source-compatible for positional callers. Any caller using a named argument (userNodeConfig:) would break, so I should search for that before settling on the name. The comparison, the fallback, the exceptions from JSchema.Parse and JObject.Parse, and logging only on failure all stay exactly as they are. Existing tests should still pass unchanged. They should pin down that the exact v1 string selects the dralavio schema, that a differently cased or missing apiVersion goes to the flat schema, and that a valid config returns true without writing to the log.